When a run ends, the leaderboard submission computes a mode value from the selected mode script's path, which ties every score to whatever mode is selected. Scores should be submitted independently of mode selection, with one fixed mode value, so leaderboards are no longer split or affected by it.

Right now the end-of-run code calls LeaderboardData.instance.setScore with a value computed by folding ModeSelect.selectedModeScript.relativePath into an int (h * 31 + c over its characters, wrapping on overflow). That makes the submitted score depend on the selected mode. If selectedModeScript or its path is ever null, the call probably throws before settings.save() runs, so settings would not be saved either. Different paths also produce different values, so otherwise equal runs are filed under separate mode buckets.

I could keep the hash and add a null guard. But the aim is to stop splitting scores by mode, so I keep setScore's signature and pass a constant 0. The other arguments stay as they are: username, song, artist, score, character ID, song length, traffic density and run shape. I still need to check how LeaderboardData handles a mode of 0, and whether scores already stored under hashed mode values need migrating or filtering. A test should confirm that finishing a run submits mode 0 regardless of the selected mode script, and that settings are still saved.